When a table is paid through a finance type backed by a service provider, the amount sent to the provider is wrong. It is divided by 100, as if balances were stored in cents, but balances carry six internal decimals, so 12.50 arrives as 125000. The provider should receive the payment in currency units, so that the availability check and the booking match the real amount.

Today the finance command takes the smaller of amount and balance, negates it, divides by 100.0, and passes that to both provider.IsAmountAvailable and provider.BookAmount. That reflects an older cents-based amount model. The tests now book balances such as 12_500_000 for 12.50, which means six internal decimals. With the division by 100 the provider sees a value ten thousand times too large. That would probably fail the availability check against a real provider, or book a wildly wrong sum. I want to route the conversion through MathImpl.Convert and not swap in a different literal divisor, so the scale factor lives in one place. The sign handling stays as it is: the value is still negated because ZVT.BookAmount negates it back. The same converted value must feed both calls so the check and the booking agree. I'll update the comment to say currency units.

The payment test helper should drop its configurable balance and always store 12_500_000. The test then asserts that the ZVT terminal receives the 12.50 amount bytes and that the stored finance row carries -12_500_000. That pins both the unit conversion toward the provider and the internal representation on the table.